The poll that reads each handheld's instruction file and the handhelds' power-on and power-init events all go through OrdermanFilePCOM, whose state is static and shared. These run at the same time, so a power-on can read the article list while the poll is rewriting it, or a save-file copy can overlap a read. A handheld can then get a half-filled or wrong article list, or an instruction read from the wrong state. Access to that shared state needs to be serialized so every handheld sees consistent data.

Right now the poll calls OrdermanFilePCOM.ReadOrdermanFile(od.WS, _leser) with no synchronization. On power-on, the handler calls ReadOrdermanArtikelFile(ws) and then reads the static OrdermanFilePCOM.List into od.OMDaten.OMList. On power-init, it calls CopyOrdermanSaveFileToOriginal(od.WS). All three touch the same static state, and they run on different threads (the poll and the device events), so they can interleave. The worst case is power-on: between ReadOrdermanArtikelFile returning true and List being copied, another caller can replace List, and that handheld gets the wrong list.

I need a single lock object shared by all these callers. _leser is a natural choice. It is a field created once in its initializer and never reassigned in this file, and it is already the device the poll reads into, so I will take it and say so in its summary comment. A dedicated static object or a lock inside OrdermanFilePCOM would be cleaner, but that class is elsewhere. Every caller I can see is here, though I should still check the rest of the project for other users of those statics. On power-on, the article-file read and the List copy must sit in one critical section, and the result goes into a local so that LadeArtikelToOM and RunDownloadDaten run outside the lock. Those push data to a handheld and may be slow, and holding the lock there would stall the poll. ReadOrdermanArtikelFileMenuCard stays outside the lock, because I'm not sure it shares that static state. That needs a look.

A test should run the power-on path and the poll at the same time against different workstation files, and check that each handheld's OMList matches its own article file. It should also check that a save-file copy never overlaps an instruction read.